The Actuals pane no longer builds against the current shared acquisition libraries. It still imports the old core-definitions, trace and system-helper namespaces, and those have moved to new libraries. The pane should compile and link against the libraries that now provide these types, with no change in behaviour. The customer home lookup, the appstore folder handling and the trace output should all work exactly as before. This matters because the pane, and the tests that exercise it, cannot run until the references resolve again.

Right now the pane pulls in TallalorVoyCoreDefinitions, TallalorVoyTrace and the TallalorVoySystemHelper namespace. The system helper is a class that lives inside a namespace of the same name. Because of that, every use is written fully qualified as TallalorVoySystemHelper.TallalorVoySystemHelper: the _systemHelper field, its construction in the constructor, and the two local helpers that call GetCustomerHome before building the appstore path. The context and init-option interfaces, such as ITallalorVoyContextInfo and ITallalorVoyInitOptions, come from the core-definitions import. After the move, core definitions resolve from FenroMex, tracing from SyvaTiaTrace, and the helper class is PelriBex.PelriBex.

I could rewrite every helper reference to PelriBex.PelriBex, but I'd rather add a using alias that maps the name TallalorVoySystemHelper onto PelriBex.PelriBex. That keeps the call sites readable. It also matches how the sibling customization and actuals-data files handle the same move. The double-qualified references then collapse to plain TallalorVoySystemHelper. The GetCustomerHome calls and the concatenation with "appstore" stay as they are. The existing comment warns that this concatenation depends on the customer home ending in a separator, and that assumption is unchanged. I'm not fixing it here.

The alias only works if nothing else still brings a namespace called TallalorVoySystemHelper into scope. Otherwise the name becomes ambiguous, so I need to make sure the old import is really gone and the old assembly reference is dropped from the project. One sibling file also needs an explicit TraceLevel alias for SyvaTiaTrace. I still need to check whether this file uses TraceLevel together with another namespace that defines the same name, such as System.Diagnostics. The interfaces the pane implements or consumes must keep their names in FenroMex, and the tests' use of ITallalorVoyInitOptions from FenroMex suggests they do. The project references also need updating to the new assemblies, which lies outside this file.

A test should construct the pane with the Home and CustomerHome registry values pointing at temporary directories. It should confirm that the helper resolves the customer home from the registry, and that the data source lands under the appstore folder beneath it. That pins down that the move to PelriBex keeps the same path behaviour.